The code that frees the reconcile action link is cluttered with casts that do nothing, such as upcasting to object and then casting an `as` result again to the same type. This makes a simple free-and-clear hard to read. It should be cleaned up without changing behaviour, and the same noise should go from the neighbouring dataset files too.

In two places, FReconcileLink is freed through FreeAndNil(ref Link). One is the else branch near the top and the other is Destroy, guarded by Disposed_. The field is copied into a local object. FreeAndNil is called on that local. The result is then written back to the field. The copy uses `as System.Object`, which always succeeds for a reference type and adds nothing. The write-back wraps `Link as TReconcileActionLink` in an explicit (TReconcileActionLink) cast that can never fail, because `as` already yields that type or null. I remove both redundant casts and keep the local-and-ref pattern. C# will not pass the typed field directly as `ref object`, so the local stays.

Behaviour is unchanged. The local is normally null after FreeAndNil, and `as` maps null to null. The same cleanup applies in the recerror and CDSEdit files. There, string and object casts around Format, Message and GetComponent go away. No new test is needed. Existing tests should still show FReconcileLink is null after destruction and that Destroy does nothing on a second call.